The test class under the CSharpTests.DrabeNix namespace covers several helpers, such as domain extraction from URLs. It has no tests for period start and end dates like "This Month", for e-mail and IPv4 format checks, or for saving and reopening hashtables and text files. Add tests for these so their expected behaviour is pinned down and regressions are caught.

The fixture already tests helpers such as NExtract.取網域_從網址. It also seems to have a dirWeb path that other tests use for file output. Nothing checks NGet's period helpers, NVerify's format checks or NFile's persistence routines, so a change to any of them would go unnoticed. I'll add three focused facts next to the existing ones rather than one broad test. That way a failure points straight at the area that broke.

For periods, I build the first day of the current month from DateTime.Today. I expect 取時期之開始日("This Month") to equal it. The end should equal that date plus one month minus one day. I compare only the end's .Date because the end date may carry a time-of-day component. For validation, each check gets one well-formed and one malformed input: an address without "@", and an IPv4 with only three octets. For files, I save 創虛擬散列表() to a binary file under dirWeb and assert NVar.SUCCESS. Then I reopen the file and compare entry counts; comparing values would probably depend on the hashtable's contents, which I haven't checked. Last, I write "hello" to a text file and read it back with NEnum.POP.NONE, expecting the same string. I pass false for the remaining flag on these calls.